The alert popup can't be used by the screens that call it. They open it under several different method names, such as ShowThreeButtonPopup, ShowFourButtonPopup and ShowConfirmPopup. They also ask it whether another alert is still open. The alert only answers to Open, so those calls fail. Its button-grid refresh also goes through a helper that doesn't fit. The screens need to open alerts and lay out their buttons correctly again.

Right now PopupAlert has one entry point, Open, which takes a title, message, an int callback and a params array of button names. Other screens call it under names like ShowThreeButtonPopup, ShowThreeButtonPopupB, ShowFourButtonPopup and ShowConfirmPopup. Those calls have the same argument shape, so the simplest fix is thin forwarders that pass everything straight to Open. A separate layout path for each button count would duplicate logic the grid sizing code already handles. The "three" and "four" in the names don't limit anything. The button count still comes from the buttonNames array, exactly as Open treats it. For the nested-popup query I'm adding a static HasNestedPopups that returns the existing IsOpen. That needs checking: if IsOpen is per-instance rather than static, it won't compile.

The two places that refresh the grid after resizing cells or reactivating m_ButtonGridTrans call LayoutHelper.ResetChildReference. I'm switching both to ButtonGroup.ResetChildReference. I still need to confirm ButtonGroup is a field or type that exposes that method. A test should open the popup through each alias and check that the title, message, callback index and button count all match a direct Open call.